When we read dossier XML of this kind, the transaction, dossier and receipt codes are lost. So are the unit and IVAN provider blocks. Those blocks also lack the unit lookup and agent codes and the dossier number and citizen details. We need these values on the parsed object so downstream code can use them, and so they come back on serialization.

The root class in JALRERO.Core595.XML today maps only elements up to ToKhais. That means XmlSerializer silently drops MaGiaoDich, MaHoSo and MaTiepNhan. It also drops the unit-info and IVAN-info blocks, so a read-then-write loses data. The cleanest fix follows the existing pattern of plain string properties with XmlElement names that match the wire tags exactly. The structured sections reuse the existing ThongTinDonVi and ThongTinIVAN classes instead of flattening their fields onto the root. I'm extending those classes with MaDonVi, MaDonViTraCuu and MaDaiLy, plus SoHoSo and a new CongDan type for the citizen's identifiers, birth date and phone.

Element order matters to XmlSerializer on output. The new members sit after ToKhais, so I should probably check that this order matches what the receiving side expects. Missing elements just stay null, which keeps older documents readable. A test should deserialize a sample containing every new element, assert each value, then round-trip it.